Tour group airport pickups have no place for free-text notes in the app. Staff need to record things like meeting instructions or special arrangements against each airport pickup, and the TOUR_GROUP_AIRPORT table in the database already has (or is getting) a NOTES column for this. The tour group detail dataset neither loads nor saves it, so anything typed there is lost. Notes should load with a group's airport pickups and save back when pickups are inserted or updated. Code that builds airport student rows in memory also needs a typed way to create and add them.

The typed TOUR_GROUP_AIRPORT table in the TourGroupDetail dataset defines its columns explicitly. It has an identity key, TOUR_GROUP_ID, TOUR_GROUP_OFFER_ITEM_ID, APU_DATE, FLIGHT, PU_BY, PU_FROM and PU_TO, and the row class exposes a typed property for each one. The matching table adapter in the TourGroupDetailTableAdapters namespace selects exactly those columns filtered by TOUR_GROUP_ID. Its InitAdapter passes the same list, with SqlDbTypes, to TableCommands, which probably builds the insert, update and delete commands from that list. A NOTES column in the database is therefore never read or written: the select skips it, the DataTable has no slot for it, and the generated commands never mention it.

The fix has to touch three places that must stay in step. I add NOTES as a string column on the DataTable. I give the row a NOTES property that uses GetValue<string>, the same pattern the other string columns use. I append NOTES to the SELECT text and to the TableCommands column tuple as NVarChar, the same type as the other text fields. If the select includes NOTES but the DataTable does not, Fill would probably add an untyped column or fail on the schema, depending on the adapter's MissingSchemaAction. If the DataTable has it but TableCommands does not, edits would silently never persist. So all of it goes in together.

I could add a separate stored procedure or an ad hoc update just for notes. The adapter already routes every column through one declarative list, though, and adding the column there keeps inserts and updates in a single round trip. It also keeps this table consistent with how every other table in these datasets is wired. Position matters only for consistency: appending NOTES last in the select, the column definitions and the parameter list keeps the order the same in all three.

NOTES will often be DBNull for existing pickups. GetValue<string> probably handles DBNull the same way it does for FLIGHT or PU_BY, but I should confirm that before callers read the property without a null check. Unlike several existing columns, NOTES gets no Is...Null helper here, so callers can't test for null the way they can for FLIGHT. It's also worth checking whether the database column is nvarchar(max) or has a length limit. NVarChar without a size should work for either, but UI input may want a matching max length.

Separately, TOUR_GROUP_AIRPORT_STUDENTSDataTable lacks the typed NewTOUR_GROUP_AIRPORT_STUDENTSRow and AddTOUR_GROUP_AIRPORT_STUDENTSRow helpers that designer-style code expects when building rows in memory. I add them as thin wrappers over NewRow and Rows.Add, matching what is being added to P_LIST_MODULE_STUDENTS_BY_CLASS elsewhere. The same pass also aligns other datasets' column types with the schema, such as short instead of int or string. Any UI binding for pickups, whether a grid or an edit form, still needs a look so NOTES is actually shown and editable, and the database column has to exist wherever this runs.

A test should fill TOUR_GROUP_AIRPORT for a group whose pickup has notes and check that NOTES comes back intact. It should also check a pickup without notes loads without error. A round trip should set NOTES on a new row and on an existing row, call Update, refill, and assert the value persisted. It should also create a TOUR_GROUP_AIRPORT_STUDENTS row through the new helper and check it lands in the table's Rows with the correct typed row class.